The user record lacks the state the cloud-save sync needs: the backend keys of uploaded saves by upload id, the last upload and save ids, login preferences, and a way to flag an unusable backend read. Without it, local and online saves cannot be reliably compared or loaded.

Today the cloud-save flow reads the online user info's RebornCloudGameSaveFileId and compares its keys against a local map, then loads by looking up lastUploadId in that map. It also checks isValid on a loaded user info and passes UserInfo.NAME as the backend column. I want the local user info to store its upload map under the same name and shape as the online copy, so one type describes both and serialization probably round-trips them alike. I will add a public NAME constant, the dictionary, lastUploadId, lastSaveGameId, and the doLogIn and autoLoginGameCenter flags. isValid marks a bad backend read at runtime only, so I make it NonSerialized and default it to true.

LoadAll now builds a fresh UserInfo on first start, and the comparison calls Keys.ToList on the map, so the dictionary must start empty rather than null. lastUploadId starts null on a new user. Whether the load-with-key path guards against that, or against an id missing from the map, still needs a look in GameFSM. A test should check that a new UserInfo has an empty map and isValid true. It should also check that a serialize round-trip keeps the map and lastUploadId but does not write isValid.